The invoice editor components carry redundant casts when building dropdown data. Enum option lists are cast to their own enum type after Enum.GetValues<T>(), and DataSource collections are cast to IEnumerable<T>. This is noise that hides intent and draws analyzer warnings. It should be cleaned up without changing behaviour.

In this editor, IdentifierTypeOptions is built from Enum.GetValues<IdentifierType>() followed by .Cast<IdentifierType>(). KodyKrajowUEOptions does the same with TKodyKrajowUe. The generic Enum.GetValues<TEnum>() already returns a TEnum[], so the Cast calls only return the array itself. I can drop them and keep the Select into IdentifierTypeOption and the ToList. The resulting lists hold the same values in the same order. I prefer this to the non-generic Enum.GetValues(typeof(...)), where Cast would actually be needed.

The same cleanup applies in the other editor controls. There, DataSource arguments to SfDropDownList are explicitly cast to IEnumerable<ItemType>. Those fields are probably already typed as lists of the item, but I still need to check each one. AddComponentParameter takes an object, so removing the cast won't cause a compile error even if a field's type turns out to be different. That makes each declared type worth confirming. A test should pin that both option lists still contain every enum member in declaration order.